The rule for picking a student's current product (the one whose code matches FuncConfig["Login"]) is written out twice: once in the remaining-usage-period display and again in the login screen's usage-period check. Both places should use one shared lookup, so they can't drift apart and always agree on which product counts, with behaviour unchanged.

Today the remaining-days routine loops over CommonService.Student.Products. It keeps the last product whose ProductCode equals FuncConfig["Login"] and formats its RemainingDays with a space before "天". If nothing matches, it returns "". The login form repeats the same loop, first checking that student.Products is not null, and then rejects the account when no product matches or when RemainingDays is <= 0. I'll move the loop into a public static method on the common service. It takes a Student and returns the matching product, or null. The last match still wins, so neither caller changes behaviour.

I won't put a null check on Products inside the helper. The login form already guards that before calling. The remaining-days routine never guarded it, and its comment already says it throws when no student is logged in, so I'll keep that. The remaining-days routine becomes a null check plus the existing formatting. Tests should confirm that the last of several matches is chosen, that no match gives null and an empty string, that 30 gives "30 天", and that login still rejects a null product or zero days.